The hidden cheat button stops working after it is first released. The intended behaviour is that holding it for 5 seconds unlocks all items and a shorter hold does nothing, on every press and not only the first, until the game object is destroyed.

Right now the pointer-down stream is delayed by 5 seconds and its subscription is added to `cd`. The pointer-up subscription is also added to `cd`, and pointer-up calls `cd.Clear()`. A short hold is cancelled, but the first release also disposes both subscriptions. After that, neither pressing nor releasing does anything. The cause is that per-press work and the long-lived listeners share one disposable container.

I want to separate these lifetimes. Both pointer listeners should be tied to the component with `AddTo(this)`. Each press should start its own `Observable.Timer` of 5 seconds, and only that timer goes into `cd`. Clearing `cd` on release then cancels just the pending timer, and `cd` can be reused for the next press. Several presses before a release would each add a timer, and one clear disposes them all. Once a timer has fired, clearing it is harmless. The comment should now refer to the timer instead of the delay.

A test should check three things. A hold shorter than 5 seconds never calls `OnLockAllItem`. A full 5-second hold made after an earlier short press still calls it. Each long hold calls it exactly once.